Calling MoveRight or MoveLeft on the free-agent buy deck rolodex turns the deck, but a moment later it swings back to the segment it was on before. An instant move should stay on the new segment, and the animated rotation should not undo it.

MoveRight and MoveLeft rotate the transform by 90 or -90 degrees on the z axis and adjust segmentShown. They never touch targetRotation. The comment says Update turns the deck toward targetRotation, so Update probably keeps pulling the deck back to the old target and cancels the instant move. I want the instant turn to stay, with Update then holding the deck where it already is. So after changing segmentShown, each method sets targetRotation to 90*(segmentShown-1) on z. That is the same mapping the animated path probably uses, and I still need to check it against AnimateRight. I'm not going to stop Update from rotating or add a flag, because keeping one target is the simpler fix and doesn't disturb the animated path.

Edge cases: if segmentShown is not bounded, it could go negative or past the last segment. The formula still gives a consistent angle, but wrapping past 360 degrees needs a look in how Update compares angles. A test should call MoveRight, let Update run for several frames, and check that the z rotation stays at the new segment's angle. It should do the same for MoveLeft.